The test for capturing a lesion frame from the USB convex probe only checks the detection result and that a ".2.png" file name is returned. It never checks that the workstation's save step actually writes the pending image records and lesion rectangles to the database. It also leaves the captured image folders on disk after each run. The test should verify the lesion data that ends up in the database and remove the files it creates.

Today the test builds a clsUcl_USBConvexProbeImageBox, sets a current report, runs detection on a dark frame and asserts one lesion at 400,300,120,90. It also asserts that lstInfo[0].m_strFileName contains ".2.png". The finally block only closes the capture and disposes the box. So the persistence path, which is the part that matters to the workstation, goes unverified, and the saved images stay behind in whatever folder tree the storage created.

I'll keep the saved file name in a variable declared before the try. That way cleanup can run even if a later assertion fails. Inside the try, I'll call m_mthCaptureClose, which probably flushes pending records, and assert that _UnsavedDataNum is at least 2. Then I'll call m_mthDeserializeData2DB the way the save thread would, and expect zero unsaved items afterwards. clsImageFileManager.m_lngGetLesionsInfoFromDB, queried with the ".1.png" sibling of the saved name, should return 1 with a count of 2 and the string "CLS_BT 400 300 120 90;". Calling m_mthCaptureClose a second time in finally has to be harmless, which is worth confirming. For cleanup, I'll delete the directory three levels above the saved file, recursively. That depth assumes the storage layout nests the file three folders deep under a per-test root, so I need to check the layout before trusting a recursive delete.